The 894D channel and collect pages are hard to use. The mode boxes (work mode, collect mode) list bare numbers instead of the mode names. When a channel is shown, its sections don't follow its mode until the user changes a combo. Many channel fields, such as the HTTP, MQTT topic and protocol, conversion and WebSocket settings, sit loose instead of inside their sections. Section headers do nothing when clicked. With the form's font scaling, the page grows past the window and beside-log layout. Users need named modes, mode-driven sections that open and close from their headers, and a page that stays inside the window.

Today `uc894DPage<T>` builds one control per public field. Headers named Lbl* or containing "Lable" become bold labels with no behaviour. Cbo* fields become drop-down combos. Only the four serial-format combos get real items from `serialItems`. Every other combo is padded with index strings up to at least 15 when a value is shown. The data class's section logic (`PnlLogicLinkage`, or `LogicHandle` as a fallback) is looked up inside `Cbo_SelectedIndexChanged` and runs only when the user changes a combo. So `RefreshControl` shows whatever Pnl* booleans the object happens to carry, and a freshly loaded MQTT channel may not show its MQTT sections.

I'll resolve the logic method once, in a static field, and call it at the top of `RefreshControl` before the values are painted. Every object shown then gets its sections decided by its mode. The combo handler becomes simply "if not refreshing and there is logic, refresh from `GetControl()`". This drops the duplicated lookup and the separate invoke-then-refresh sequence, because refresh now does both. The `refreshing` guard still stops the programmatic `SelectedIndex` assignments from looping back.

For readable modes I'll add a second item table next to `serialItems`, keyed by `CboWorkMode` and `CboCollectMode`. I'll word the names the way the cases and branches of the logic methods label them in their comments. The padding loop in the value setter then has to stop inflating these boxes to 16 entries. For mode combos the lower bound becomes 0, so a mode combo only gains numeric filler if the stored index runs past the named list. An out-of-range index still shows something rather than throwing. The serial combos keep their no-padding rule and the other combos keep the 15 floor.

Section headers should open and close their own panel. Each label gets a click handler that flips the matching Pnl* boolean on the object and sets the panel's visibility from it. The object keeps the state, so `GetControl` and saving see it. The panel name comes from replacing "Lbl" with "Pnl" and "Lable" with "Panel". `LblCollectMode` is the exception, because its body is `PnlCollect`. The toggle uses reflection on `T`, so it assumes the panel field exists for every header. I still need to check that across the data classes. The channel page's field-to-panel map also needs the missing fields filed into their sections: the HTTP flags into PnlHttp, the topics into PnlSub and PnlPub, and the heartbeat, clean-session, retain and topic-filter fields into PnlMqttAgreement. The Modbus/hex options go into PnlConvert, and the WebSocket URL and format into WebsocketPanel. `CboDeputyEn` comes out of PnlTarget, probably because it controls the deputy section and should not be hidden along with the primary target.

For the layout, the sections are sized in pixels. When the form applies font scaling, the page's size grows and it spills over the log and out of the window. Overriding `ScaleControl` to pass only the location bits to the base lets the page move with the form but keep its size. This is narrower than disabling autoscaling on the whole form.

Tests should pin down several things. A loaded MQTT channel shows "TCP Mqtt" as the work-mode text, and its MQTT section headers are visible without touching a combo. The collect page shows "MQTT poll mode". A field inside a closed section, such as the MQTT heartbeat, becomes reachable by clicking its header and scrolling, with both the field and the page lying inside the form's client area. Editing it still flows through to the saved AT commands.